The page test fixture still takes an elevated-permissions flag that only the IsTrusted test uses, and that test is being dropped. Every test page should just start the plugin host the default way, so the fixture stays simple.

Right now `Page(bool elevatedPermissions = false)` passes its flag straight to `PluginHost.Start<App>(elevatedPermissions)`. Every test builds the page with no argument except `IsTrustedReportsTheHostsElevatedPermissions`, which runs with both true and false. That theory is being removed as part of trimming the suites, so nothing would set the flag any more. I could keep the parameter with its false default, but a flag nothing sets is dead weight, and it suggests the fixture still covers an elevated mode when nothing tests it. So I'm removing the parameter and calling `PluginHost.Start<App>()` with no argument.

That call only compiles if `Start` has a parameterless form or defaults its argument. I still need to check `PluginHost` for that. I also need to search the test project for any other `new Page(...)` that passes a value, because it will stop compiling. The window property wiring (`onScanResult`, `onScanError`, `eval`) stays the same. No new test is needed. The remaining tests that build `Page()` should build and behave exactly as before, and that is what to confirm.